Whenever an update, delete or insert against the Product table fails, the DAL class leaves its shared connection open. The next operation then fails as well, because it tries to open a connection that is already open. A failed write should still leave the connection closed and usable.

Right now Update, Delete and Insert all follow the same pattern. Each builds a SqlCommand on the shared con field, adds parameters, calls con.Open(), runs cmd.ExecuteNonQuery() and then calls con.Close(). If ExecuteNonQuery throws, for example on a constraint violation, a bad parameter or a timeout, Close never runs. The field-level connection stays open, and the next call to Open on it throws because the connection is not closed. One database error therefore breaks every later call on that DAL instance.

I'll put the execute in a try with Close in a finally, in all three methods. A using block would dispose con, but con is shared across methods and reused, so disposing it would be wrong. Open stays outside the try, so if Open itself fails we don't try to close a connection that never opened. The read methods probably need the same look.

A test should force ExecuteNonQuery to fail and then check two things: the connection state is Closed, and a later call can still open the connection.